The routine that scans a list of tokens for section keywords (COMM__WIDTH, COMM__HEIGHT, COMM__RADIUS_R2, COMM__FLANGE_THICK, COMM__WEB_THICK, COMM__NONSTD_SET) only recognises a keyword when it sits exactly at the starting position. When the keyword appears later in the list, it returns an empty string instead of the section description. It should find the first matching keyword anywhere from the start position onward and build the result from that keyword's following values.

The loop runs `i` from `index` up to `items.Count`, but the body reads `items[index]` and builds its result from `items[index + 1]` and `items[index + 3]`. So every pass compares the same token. If the token at `index` matches a keyword, the first pass returns. If it does not, the loop just repeats that comparison and finally returns "". The loop variable is never used in the loop body, which is clearly a slip. The fix is to read `items[i]` for the name and `items[i + 1]` and `items[i + 3]` for the values. The iteration bounds and the early-return guard stay as they are, and so do the strings built for each keyword.

On edge cases: now that matches can happen at any position, a keyword near the end of the list makes `i + 1` or `i + 3` go past `items.Count`. Before, this was only reachable at `index`, so the bounds behaviour still needs a look. A test should cover a keyword at a position after `index` and check that its following value is used. It should also cover a list where the first token already matches, which must behave as before, and a list with no keyword, which must still return "". A COMM__NONSTD_SET case should check that the tokens one and three positions after it are picked up.